The platform checks in the script view model (IsIOSPlatform, IsWinPlatform, IsAndroidPlatform) cast the ApplicationType enum values to int before comparing. This noisy casting should go, so each check compares against the enum directly, stays readable and is checked by the compiler.

Each of the three helpers compares MLApplication.MLInstance.Platform.ApplicationType with an EvviRel.AppBase.ApplicationType member cast to int. This probably dates from when the platform reported its type as a plain integer. The same kind of clutter turns up in other view models: explicit delegate casts around lambdas, (object) null arguments, decimal casts on quantities, and casts to MApplication just to reach Platform or ShowMessage. I want to strip these casts so the code says what it means.

Simply dropping the int cast only compiles if Platform.ApplicationType is typed as the ApplicationType enum. I still need to check the property's declaration and change it if it is still int. I also need to find other callers that compare it with raw integers or cast it, because those break or become misleading. The behaviour must not change: each helper returns true for exactly its own platform. A small test per platform value would pin that down.